Attribute changes on EDD variables and images are not reaching the right places in the UI. When a device reports a new label, help text, range, format, enumeration list, string size limit or similar, the observer often fails to react or reacts as if a different property changed. Validity changes look like a configuration check, and status changes look like a display-value refresh. Every observed attribute should be reported under the code its attribute observer actually reads, so that each change updates exactly the property it belongs to, for every variable subtype and for images.

Right now the variable observer builds an ArrayList of DataReference objects: twelve common ones for every variable, plus the subtype extras. Arithmetic variables add four, enumerations one and strings three, which gives the 16, 13 and 15 totals the comments state. Each reference pairs an EDD attribute with an integer client reference, and that integer comes from EddPropertyType. When CoDIA reports a change, the code that handles the SubscriptionData takes its ClientReference and compares it against EddAttributeClientReference values. So the subscription uses one enumeration and the dispatch uses another. A notification only reaches the right branch when the two enums happen to share a numeric value for that attribute, and I can't rely on that anywhere.

Two mappings are wrong on purpose, not by accident. Validity is reported as CHECK_CONFIGURATION and Status as DISPLAY_VALUE, and comments explain both as deliberate. On the reading side, though, the observer expects a Validity code and an EntityStatus code. That is why a validity change looks like a configuration check and a status change looks like a value refresh. I'm dropping those special cases and the comments that justify them, so each attribute gets its own code: Validity, EntityStatus and EntityStatusHelp.

I could write a translation table from EddPropertyType to EddAttributeClientReference and keep the current subscription code. That would just keep two vocabularies for the same concept, and the table would drift the next time someone adds an attribute. The DataReference code is an opaque value that comes back to us unchanged. The simplest correct choice is to subscribe with exactly the enumeration the reader switches on. The rest is a direct rename: Label, Help, HelpLink, Handling, ParameterImage, VariableType, VariableValue, Unit and Style. For arithmetic variables it is Ranges, DisplayFormat, EditFormat and VariableScalingFactor. Enumerations get EnumItems, and strings get VariableMinSize, VariableMaxSize and ValidationRegEx. I'm also updating the leading comment so it says the code must match what the attribute observer reads.

The image observer has the same problem in its smaller array. Label and Validity get the same codes as for variables, and the link, path and visibility-indicator attributes get ImageLink, ImagePath and ImageParameterSelectedForVisibility. The handler that reacts to string size changes currently checks for VariableRangeMinValue and VariableRangeMaxValue. If I subscribe SIZE_MIN and SIZE_MAX as VariableMinSize and VariableMaxSize, that handler has to compare against those same two codes, or size updates still drop through. Other readers of these codes probably need the same check, and any remaining use of EddPropertyType for subscriptions in other observers still needs a look.

Some edge cases stay as they are. The regex is not a direct attribute. It is addressed through a DataObjectReferenceValue on the variable's Value with the member name "ValidationRegex", so only its client code changes, and the warning about renaming that member still holds. The subtype branches and the reference counts do not change, so nothing that depends on the number of references should notice. Codes that appear in both the variable and image observers, Label and Validity, now mean the same thing in both places. Before, both observers already used the same old enum codes for them, LABEL and CHECK_CONFIGURATION.

A test should subscribe one variable of each subtype and one image. It should then assert that each attribute is paired with the expected EddAttributeClientReference value, including Validity and EntityStatus for the common set and the string size and regex codes. It should also feed a SubscriptionData with each code back through the observer and check that the matching property updates and no other property does. In particular, a validity change must no longer trigger a configuration check, and a status change must no longer refresh the displayed value.